The first story world has three maps, and its last one (Map03) rescues hela. We want the first world to end after two maps, with Map03 as the first map of the second world, now the place where hela is rescued. The world settings must report this layout, and the tests that check them must expect it.

Right now the settings table has a map at world 0, index 2, with 3 vials and 1 bolt, and GetRescuableCharacter(0, 2) returns hela. The start test walks an expected table of world, map, vials and bolts and checks each row against GetMapVialsCount and GetBoltsCount. Once world 0 holds only two maps, the (0, 2) row no longer refers to a real map, so I drop it. The rescue check moves to (1, 0). The (1, 0) row stays at 3 vials and 1 bolt. The (1, 1) row stays at 1 vial and 0 bolts. The null check at (0, 1) stays, because that map still rescues nobody.

Other tests depend on this layout as well. The world map tests need FinishWorld1 to loop over two maps and to place the player on (0, 1). The level tests need their ranges cut to two maps plus (1, 0). The play and lose tests have to treat Map02 as the last map of the world, with a skip or warp leading into Map03, which is unlocked at (1, 0). The world map test should also confirm that the level number shown on Map03 is still "3". I will leave the world settings data itself to be checked when I edit it, so that it matches all of these tests.